Ball colours are always drawn from the first five entries of the `kolory` palette, whatever its size. Colours added to the palette never appear on spawned balls, and a palette with fewer than five entries can throw an index error when a ball spawns. Spawned balls should take a random colour from the whole palette, so editing the colour list in the Inspector just works.

When a coloured ball spawns, its material colour is `kolory[Random.Range(0, 5)]`. The integer overload of `Random.Range` excludes the upper bound, so the index is always 0 to 4. That hard-coded 5 is the bug. It ignores the real array size: longer palettes are silently cut short, and shorter ones can index past the end. Using `kolory.Length` as the upper bound ties the choice to the actual palette and keeps every entry equally likely. An empty palette would still fail, as it does now, so `kolory` needs at least one entry.

I am also tidying the white-ball timer. The explicit `(float)` cast on `kula.points` adds nothing, because each sum is divided by a float literal (650.0f and 700.0f), so the division is already floating point. Dropping the cast should leave the timing unchanged, probably for either an int or a float `points`. A test should check that, across many spawns, colour indices cover all of `kolory` for palettes both larger and smaller than five. It should also check that the white respawn interval matches its previous value for sample point totals.